When a folder is compressed with the PrinoVex folder option turned off, the zip lands inside the folder being zipped. Earlier PrinoVex zips already there get swallowed into the new archive. Only the exported mail should go in, so each archive stays clean and doesn't grow with every run.

ExaminerManager.CompressGivenFolder takes an ExportArguments. With CreatePrinoVexFolder false, the archive is written straight into Destination, next to the exported mail. The existing test in this class probably covers a layout where the zip sits outside the source tree. Nothing here checks the case where the destination already holds PrinoVex_*.zip files from earlier runs. I suspect those files, and maybe the new zip too, get walked and added as entries. The only change is in this test file, so this adds a test for that case rather than a fix, and whether CompressGivenFolder already skips such files still needs a look.

The test fills a temp destination with Inbox/a.eml and a dummy PrinoVex_earlier.zip. It compresses with CreatePrinoVexFolder set to false, then finds the single new PrinoVex_*.zip that isn't the earlier one. It asserts the entries are exactly Inbox/a.eml. Backslashes in entry names are turned into forward slashes so the check doesn't depend on the path separator. Cleanup runs in a finally block so the temp directory is removed even if an assertion fails.